Creating and updating Windows shares through the WMI wrapper misbehaves in several ways. A timeout is reported as an error even when the final attempt actually created the share or found it already existing. The create path that applies access permissions carries on with its permission work after WMI has already refused to create the share. The maximum-users limit passed to the plain create call is silently ignored. Changing an existing share's user limit or description does not take effect. Share creation and updates should report real outcomes and honour every argument given.

The retry loop around `WindowsShare.Create` sets `isTimeout` when it runs out of time and then throws a `TimeoutException` on that flag alone. The last `statusCode` is included in the message but never consulted. So if the final attempt returns `SUCCESS`, or `DUPLICATE_SHARE` (meaning the share is already there), the caller still gets an exception. I want the throw to depend on both the timeout and a status other than those two. Success and an existing share are both acceptable end states for a caller who just wants the share to exist.

In the create overload that builds a security descriptor, the result of `mc.InvokeMethod("Create", ...)` is stored in `createOut` and then ignored. The code goes straight on to the SID and ACE handling, even if WMI rejected the create. I'll read `ReturnValue` into a `SHARE_STATUS_CODE` right after the call and return it immediately when it isn't `SUCCESS`. That way the caller, and the retry loop above, see the real failure instead of whatever the permission step does against a share that doesn't exist. The simpler overload accepts `maximumAllowed` but never puts it into `inParams`, so the share is created with no limit. Setting `inParams["MaximumAllowed"]` before invoking fixes that.

The two update helpers, for maximum allowed and for description, get their parameters from, and invoke `SetShareInfo` on, `mc`, a fresh `ManagementClass` for `WIN32_Share`. `SetShareInfo` probably acts on a specific share, so it needs to be called on the `win32Share` object those helpers receive, not on the class. I'll switch both the `GetMethodParameters` and `InvokeMethod` calls to `win32Share`. The surrounding `using` block for `mc` can stay for now, even though nothing in those helpers uses it any more.

Tests should cover four things. A timeout where the last status is `SUCCESS` or `DUPLICATE_SHARE` must not throw, while any other status after a timeout still does. The permission-setting create must return the WMI failure code without attempting the permission step. A share created with a maximum-users value must actually carry that limit. Updating the description or limit of an existing share must change it, verified by reading the share back.